On the Settings dialog's SQL Connection page under Mono, choosing SQL Server authentication and pressing OK with no username shows the "You must specify a username and password" warning, as it should. After the warning is dismissed, though, clicking the username box does not put the caret there. Focus ends up somewhere else, and the OK button seems to keep hold of the mouse. The user can't just click the username box, type a name and press OK again. Once the warning has been shown, that click should land in the username box, and the name typed there should be saved to the settings file on OK.

Right now pgSQLConnection_Enter sets ActiveControl to txtServerName whenever the page does not already contain focus. The ContainsFocus guard is there because Mono raises Enter again on every focus move between the page's own controls. pgSQLConnection_Validating checks the connection fields. When the username or password is missing it shows the warning and sets e.Cancel, so focus is refused from leaving the page.

The trouble comes after that cancel. The press on OK starts the move off the page, Validating refuses it, and Mono then raises Enter on the page again. At that point the page does not contain focus, so the handler pushes focus to txtServerName. That focus move effectively undoes the cancel. The OK button is left holding the mouse capture. Mono's X11 driver hands mouse messages to whichever control holds capture, so the user's next click on txtUsername goes to the button and not to the text box.

I could drop the Enter handler altogether, but then the page would lose its default focus on the server name when the user arrives from another tab. I could release the button's capture by hand, but that deals with the symptom in one button rather than the reason focus moves. The simpler fix is to remember that the last Validating run cancelled. I'll add a private field m_bSQLConnectionRefused and set it to the opposite of bOK on every Validating run. In Enter I'll skip the redirect while the field is set. Because every Validating run assigns the field, a later pass clears it again. One thing I still want to check is arriving on the page from another tab while the field is still set from an earlier refusal. In that case the redirect to txtServerName will not happen until Validating runs again. The flag only sits in the Enter condition, so the existing ContainsFocus behaviour stays the same.

The test has to reproduce Mono's delivery, not just call the handlers. I'll write a small Mouse helper. It looks for a control in the dialog whose Capture is set, falls back to the clicked control, and invokes Control.WndProc on it through reflection with WM_LBUTTONDOWN and WM_LBUTTONUP. That needs System.Reflection. SettingsDlg is modal, so the user's steps run on a Windows Forms timer while the existing OnModal hook closes any other box, including the warning.

The test opens File > Settings, selects pgSQLConnection, ticks rbSQLServerAuth, puts focus in txtServerName, then presses OK. It then clicks txtUsername, records the dialog's ActiveControl, types "blm" and clicks OK. It should assert that the warning closed exactly once and that the recorded active control is txtUsername. It should also confirm that BLMonitor.XML, read back through BLMSettings.ReadConfig, holds "blm" as the username.